When tagging elements by filter with no tag type selected, the command currently fails instead of tagging with the default type. If anything goes wrong partway through, the transaction is left open rather than rolled back. Tagging should work without a chosen type, and failures should leave the document clean.

Right now the tagging loop creates a Transaction, starts it as "Add Tags", and presumably commits it at the end, but nothing disposes it. If an exception escapes partway through, the transaction is never committed or rolled back and stays open. Wrapping it in a using block fixes this: on any exit it is disposed, and disposing an uncommitted Revit transaction rolls it back. That is cleaner than a try/catch calling RollBack, and it keeps the single undo step. The comment should say this.

In the per-element tag method, `tagtype as FamilySymbol` yields null when no type is chosen, or when the value is not a FamilySymbol. Then `fs.Id` throws a null reference exception. I'll only call ChangeTypeId when fs is non-null, so the tag keeps the default type it was created with. Tests should check that a null tag type still produces default-typed tags, and that an exception mid-loop leaves no tags behind.